Some field and local variable names in this form's code are misspelled or say nothing about what they hold. The printing code keeps the total table width in a field whose name has a typo, and the helper that checks whether a string is made only of double-byte characters uses two locals with meaningless names. Anyone reading the print layout or the character check has to stop and work out what these names mean. I want them renamed so they clearly say what they hold. Printing output and the result of the character check must stay exactly the same.

The print routine adds up every entry of cellWidth into a field called gridWidh and uses the sum to place the right end of each horizontal rule, at gridWidh + pointX. The end-print handler and the begin-print handler both set it back to zero next to the rowPos = -1 reset. The misspelling does no harm at run time, but it looks like a mistake and makes the field hard to search for. Renaming it to gridWidth is enough. I need to update every use: the declaration, the zeroing before the sum loop, the loop body, the stopPoint calculation, and both resets. Since it is a private field, any missed use probably fails to compile rather than quietly changing what gets printed. I should still search the rest of the class for the old spelling.

In the double-byte check, isu1 holds the character count times two after "\r\n" is removed, and isu2 holds the Shift_JIS byte count of the same string. The method returns false when the two differ. The names explain none of this. I am renaming them to iWideStr and iByteCount, keeping the i prefix style, so the comparison reads as "expected wide length versus actual byte count". The condition, the encoding and the line-break stripping all stay as they are, so the method returns the same result for any input.

This is only a rename, so a test should pin down that nothing changes. The print preview should show the same grid width and rules, and a second print or preview should still start at the header row. The character check should still accept "あい", reject "aい", and ignore "\r\n". Other forms are being tidied in the same pass, such as one that takes its background colour from a shared setting. I am keeping this file to renames only.